Clearing all caches does not clear the cached freight rules templates. That cache is cleared only when the WxFreightRulesTemplate table is explicitly selected. After a full clear, stale freight rules can still be served. The clear-all operation should also clear freight template caches, as it does for the other Wx services.

The clear-all branch creates each service with _WorkContext and calls RemoveCacheList on it in turn: WxCustomMenuService, WxGroupSendMsgService, WxMallAdvertService and the rest. WxFreightRulesTemplateService is missing from that sequence. It is reached only in the per-table branch, guarded by tableList.Any(m => m == TableEnum.WxFreightRulesTemplate), and a comment there says outright that this branch is its only caller. A full clear therefore leaves freight template caches in place. The simplest fix matches the existing pattern: call RemoveCacheList on it in the clear-all block, between WxCustomMenuService and WxGroupSendMsgService. I keep the per-table branch unchanged.

I also rewrite that comment, because "called only from this branch" would otherwise be false. A test should pin down that the clear-all path clears the freight template cache, and that selecting only WxFreightRulesTemplate still clears it as before.